The image-to-Mat conversion names the pixel format with the full System.Drawing.Imaging namespace in its 24bpp and 32bpp branches. This is noisy, and it is part of a wider clean-up of redundant code in the project. Shorten it so it reads cleanly, with behaviour left exactly as it is.

The conversion checks image.PixelFormat and picks a MatType. A single-channel case builds CV_8UC1. The Format24bppRgb case builds CV_8UC3 and Format32bppArgb builds CV_8UC4, all through Mat.FromPixelData on image.IntPtrData. The two multi-channel comparisons spell out System.Drawing.Imaging.PixelFormat in full. Nothing is broken; it is only clutter. It fits the same tidy-up pass as the other files, which drop dead assignments, unused locals and stray semicolons. I'll use the short PixelFormat name in both branches so they read consistently.

The one real risk is name resolution. The short name has to bind to System.Drawing.Imaging.PixelFormat. It must not become ambiguous with another PixelFormat type brought in by this file's using directives, so I need to confirm the relevant using directive is present and that no clash exists. I'll add the using directive if it is missing. The generated IL should not change. A test should still confirm that 24bpp and 32bpp inputs produce CV_8UC3 and CV_8UC4 mats with the right dimensions.